Opening the edit action on an existing row in the advanced search lookup fails when the row's type has no separate edit window, because such types are edited in the popup's grid instead. The Edit action should then simply do nothing further, the same way the New action already behaves.

Right now the Edit handler loads the object by key through `collection.Session.GetObjectByKey`. It then assigns whatever `Functions.OpenEditForm` returns straight to `frm` and attaches a `FormClosing` handler to it. The comment there already admits that this assumes a `frmEdit` comes back. For a type edited inline in the popup's grid, no window opens. The result is then probably null or not a `frmEdit`, and hooking `FormClosing` fails.

The New handler already type-checks the result. So I'll use the same pattern here: pattern-match the return as `frmEdit frm` and return early otherwise. Catching the exception or special-casing types up front would duplicate knowledge that `OpenEditForm` already has. Everything after the check, including the `FormClosing` wiring, stays as it is for real edit forms. I'll also replace the stale comment. A test should cover both cases. For a type without an edit window, Edit should return quietly with no exception. For a normal type, the form should still open and its closing logic should still run.